The scheduling code carries redundant casts and throwaway locals, left over from older compiler versions. In this file that means null arguments cast to their parameter types when building a Requirement, and a nullable cast on Duration when computing an adjusted finish. This noise makes the code harder to read and review. I want it tidied without any change in scheduling behaviour.

In this file two spots carry casts the compiler no longer needs. When a consumption becomes a level Requirement, the alternative group and parent requirement arguments are passed as null cast to AlternativeGroup and Requirement. When computing the late finish through Workability.AddDate, Duration is cast to TimeSpan?. I'm dropping these casts. Stripping them only stays safe if overload resolution doesn't change. The typed nulls were probably there to pick a specific Requirement constructor. I still need to check that no other eleven-parameter overload takes a reference type in those positions, or the bare nulls would turn ambiguous or bind differently. Likewise, AddDate should have only the nullable-TimeSpan signature that fits a DateTime? first argument, so the implicit lift does the same thing.

The same cleanup runs across the sibling files: untyped nulls in conditional expressions, discards, inlined locals, and the Placement.INVALID constant. Those files need no further edits. A test should pin that Requirements built from consumptions still carry the same lead, quantity and null group. It should also check that late-finish indices from the breakable-calendar path match their current values.